Several launcher test classes each start their own local site and point the LAUNCHER_SITE environment variable at it by hand. Each one writes its own save/restore try/finally or constructor/Dispose pair, and often its own temp directory. The workshop-details test in the server query tests is one of them. This boilerplate is repeated and easy to get wrong. A test that forgets to restore the variable leaks state into other tests. Tests should point LAUNCHER_SITE at a throwaway site in one short, consistent way.

Today WorkshopItemContentComesFromGetPublishedFileDetails creates a temp directory and writes a site.json with a workshop entry. Before that it saves the old LAUNCHER_SITE value, then it calls Site.Start and sets the variable to site.Address. After the two assertions, a finally block restores the variable and deletes the directory. ApiClientReadersTests and UpdateServiceTests repeat the same save/set/restore dance, with their own fields and constructors. There is already a shared TempSite helper that owns a temp dir, a running Site and a settings store. The cleanest fix is to teach it to take over LAUNCHER_SITE as well. Keeping a separate helper for the environment variable would leave two objects whose lifetimes have to line up.

So TempSite gets an optional asLauncherSite flag. When the flag is set, it records the prior value, sets the variable to its address on construction, and puts the old value back in Dispose before it stops the site. In this file the test becomes `using var t = new TempSite(true)`, and the workshop map is written with t.Set. The `using LauncherSite` import goes away. I still need to confirm that t.Set stores the JSON under "workshop" the way the old site.json did. The assertions stay the same: the known id 3827154403 returns the hcontent/size/time tuple, and id 1 returns null. Because the variable is process-wide, these tests have to stay in the "env" collection so they don't run in parallel.